Two chest-opening problems need fixing. If a player opens a chest early from its slot and taps the chest quickly enough to draw all three prizes before the window brings out its own first prize, that case should still finish normally: the count reads zero, Get closes the window, the prizes are given, and the slot is cleared. Instead, the emptied slot must not keep running the old chest's countdown. Also, a prize won by watching an ad that duplicates an item the player already owns must be marked as a duplicate, like any other duplicate prize.

The chest-opening flow has two paths I don't trust. The first is the timing race in an early open. The opening window brings out its own first prize about a second after it opens, but the player can tap the chest before that. If all three prizes are tapped out first, the window's scheduled prize then fires with nothing left to give. I suspect the slot is also left in a bad state. The saved incubator data may read empty while the slot widget keeps ticking the old chest's countdown. I need to check how the widget learns that its chest is gone, rather than assume it.

I want to fix this where the state lives, not paper over it in the UI. The window's own first prize should do nothing once the count is already zero. Clearing the incubator should also stop the slot's countdown, so the widget falls back to its no-chest state. Guarding only the window would leave the slot bug in place. Resetting only the widget would leave the race unsolved.

For the ad path, the existing test only checks that some prize among the four is a duplicate. That passes even if the ad prize itself is never compared against the inventory. So I'll seed the random generator before tapping the ad button, which makes the ad prize come out as the headband the player already owns, Items.SkinModification.default.head_red. Then I can assert the ad prize specifically. There must be exactly one prize with IsAdsItem set. It must carry that item name and be flagged IsDuplicate. A separate non-ad duplicate must still be there too. The gold sum for duplicates then covers both. The seed value depends on how the prizes are drawn, so I'll confirm it really yields the headband.

The new test boots with a Simple chest in the first slot and opens it early from the popup. After half a second it taps the chest three times, then checks that the count shows "0". It waits past the window's own first prize and taps Get. It then asserts that the window is closed, the incubator's chest string is empty, and the Slot1 widget's CurState is NoChest.